Every MlSocket currently shares one incoming byte queue and one set of parser state (read lock, parsing flag, sync flag). With more than one socket open, for example a live connection alongside a file import, bytes from different sources end up in the same queue. Packets can then be framed from another socket's bytes, one socket's half-finished sync is resumed by another, and a ClearQueue on one socket throws away unparsed bytes of all of them. Each socket should buffer and parse only its own bytes, so that several sockets can run side by side without corrupting each other's packets.

Today Read takes ReadLock and appends to Queue. Both are static, so reads from every MlSocket are serialized and go into one byte stream. ParseBytes is guarded by a static _parsing flag and keeps sync progress in a static _synced. Once start-of-header and destination address have been consumed, a later call resumes at the header instead of searching again. ClearQueue empties that shared queue. Close stops the Communicator and clears Units, but it deliberately leaves the queue and parser state alone because other instances use them. The file comments all describe this shared design.

That sharing is the root of the problem. A header read by one socket can be completed with bytes from another. If one socket is mid-parse, _parsing makes a second socket's call just log and return. A ClearQueue message meant for one connection wipes data for all of them. Adding more locking would not fix this, and neither would tagging queued bytes with their source, because the streams would still be mixed in one buffer. The clean fix is to make Queue, ReadLock, _parsing and _synced belong to each instance. Then each socket has its own byte stream and its own sync position. I still need to check where these members are declared and turn them into instance fields there. The uses in this file refer to them without a this prefix, so those uses can stay as they are once the declarations change.

The behaviour within one socket should stay the same. ParseBytes still returns early when it is already parsing or the queue is empty. _synced still survives between calls, so a partly read header resumes correctly, but now only for that socket. Close still leaves the queue and parser state as they are; the reason "shared with other instances" no longer applies, so the comment just states the fact. Reads on different sockets no longer wait on each other, so any code that relied on that cross-socket serialization needs a look. The header comment, the Close comment, the Read comment, the ParseBytes guard comment, the _synced note and the ClearQueue comment all have to be reworded so they no longer say static or shared.

A test should create two sockets and feed them interleaved fragments of different valid packets. Each socket should produce only its own packets. The test should also run ClearQueue on one socket and confirm the other keeps its pending bytes. Finally, it should leave one socket synced partway through a header and check that the other socket still searches for start-of-header on its own.